On the fleet tab, saving an aircraft's details when only a non-date field changes, such as the owner, corrupts its history of facility stays. An earlier departure or arrival can vanish or be moved. Saving without a date change should keep every stay exactly as it was.

In the fleet-screen branch of the date lookup, both dateOutSnapshot and inSnapshot are simply the last EnterFacilityActionType snapshot, whatever the reference date. In FacilityAircraftDetailsPanel, the save path finds the first DateOutAircraft snapshot anywhere in the list and calls RemoveSnapshotsForFacility(0). That wipes every out-stay, including last year's, even though nothing about the dates was edited. I plan to have the fleet branch look up the snapshot for referenceDate first and fall back to the last enter snapshot only when that finds nothing. The panel should remove just the out snapshot that belongs to inDate, and only if it really is a DateOutAircraft. Adding a guard that skips saving when the dates are unchanged would hide the symptom but leave the wrong-snapshot selection in place.

The test needs to cover an aircraft with several stays: one old stay followed by an exit (facility 0), a recent past stay, and a future arrival. It edits only _owner through FleetDetails and saves. Then it asserts that the server has the new owner and that the list of stays is identical to the one before the save.